The shaft boss fight test (J33) covers only phase 1 and phase 2 before it jumps to the boss's death. Phases 3 and 4 are constructed with little more than a boss reference and are never driven. So nothing checks the phase 3 big-laser sweep, the phase 4 roof bullets, or the return to phase 1 afterwards. The test should run the fight through all four phases and back to phase 1, then finish with the existing damage, death and level-end checks. That way regressions in the later phases are caught.

The test currently builds the level, the boss shaft, and four phase objects. Phase 1 gets a full setup: gun holder, firing positions, floor fires and rotating bullets. Phase 2 gets a jumping-ball prefab and a `phaseActiveTimeMax` of 10. Phase 3 gets only a boss reference, an audio source and two danger displays. Phase 4 gets just `bossShaft`. The test steps through phase 1, sees phase 2 spawn one jumping ball, and then damages the boss to finish it. The later phases never run. Because they lack most of their fields, they probably could not run without null references anyway.

To cover them I have to wire phase 3 and phase 4 the way the scene does. Phase 3 needs a `ShaftBossAutodocker` on phase 1's gun holder, reusing phase 1's docking and firing positions and the two floor transforms. It also needs a targeting-laser object, docking and end positions, warm-up particles, and two `ShaftBossBigLaser` instances, each with particles, sparks, smoke, renderer, a damage collider and a material. Phase 4 needs a roof-bullet prefab (`BossShaftBulletRotRoof` with a Health and a Spawned marker so it can be counted), phase 1's gun and cover, five bullet x marks, and speeds. I set small timers and high speeds so each step finishes in few frames. I also cut phase 2's active time to 1 so the fight leaves phase 2 quickly.

Fixed frame counts like the existing `Host.Frame(30)` are brittle for these phases. Docking and sweeping times depend on distances and speeds. Hard-coding counts would tie the test to arithmetic I would have to redo whenever a value changes. Instead I add a small `Until(Func<bool>)` helper. It steps frames until a condition holds, up to 300, and then asserts the condition. A hang fails cleanly rather than looping forever, and the test reads as a sequence of awaited states. The cap stands for the longest step a fight takes, so the comment should say so.

The assertions follow the phase scripts' order. On entering phase 3, after a couple of frames, the left danger stripes show and the targeting laser is still off. The laser then comes on for the sweep. When the left big laser's damage collider turns on, six DockSmoke markers should exist (two dockings of three smokes), the targeting laser should be off, the left laser's particles should be playing, and the right laser's damage collider should be off. Next the right one fires, while the left collider is off and its smoke plays. In phase 4, phase 3 should already be inactive with the right laser's collider off. Exactly five roof bullets should appear, one per mark. When phase 1 becomes active again, none should remain, since the return waits for them to fall past `yDestroyPos`.

Some edge cases matter. Phase 3 reuses phase 1's gun holder, so the docker must point at the same transforms that phase 1 uses. Otherwise the gun would jump between positions. The smoke count of 6 depends on `numberOfSmokes` being 3 and on two dockings happening, which I believe the phase 3 script does. I should confirm that against the script. Roof bullets start with `starting` true and `startY` 1, so they rise before falling. The gun's spark object stands in for their `go`.

The test is now named for its phases rather than its first phase, and its comment lists all four. The damage, death and level-end checks stay as they are. They simply run later, once phase 1 has come back.